Some names in the server code don't match what they refer to, which makes it harder to read and search. The handler subscribed to the listener's `PackageConfirmed` event is called "PacketConfirmed". The session-timeout span is named `ts`, and the exception handler's parameter is called `obj`. I want these names to describe their purpose. The server's behaviour must stay exactly the same.

At present the constructor wires `OscPackageListener.PackageConfirmed` to a method named `Listener_PacketConfirmed`. That sits right beside `Listener_PacketReceived`, which really is for packets, so a reader can easily mistake which event feeds which handler. The session-cleanup loop builds a 30-second `TimeSpan` called `ts` and subtracts it from `DateTime.UtcNow` to get the expiry threshold. The name says nothing about it being the session timeout. `Listener_InnerExceptionThrown` takes a parameter named `obj`, which reads like a leftover default. I'll rename these three to `Listener_PackageConfirmed`, `sessionTimeout` and `exception`.

Renaming is enough. Any change to logic, such as making the timeout configurable, is out of scope for a naming cleanup. The handler is private and is only referenced by the `+=` subscription, so that subscription has to change along with the method. I'll leave the debug text "Packet confirmed" alone so the output stays identical. The same tidy-up is probably worth doing elsewhere, for example the misspelt `detlaTime` in the `PulseEvent` delegate and the unused index parameter in the serial-port `Select` lambda. No new test is needed. Building the project and running the existing tests is enough to confirm that session expiry and event handling behave as before.